The end-to-end test for the service, which runs WWWQuickCheck.exe under mono-service against a small local HTTP listener, has more setup than it needs. It nests the event log one folder deeper than necessary, keeps separate path variables for the lock and log, pins a check interval in the configuration, and silently swallows any exception from the listener thread. I want the test reduced to the essentials. It should use a plain configuration as a user would write it, keep everything flat in one temporary folder, and stop hiding listener failures so they show up.

Today `RunService` creates a GUID-named temp folder, copies the service assembly into it and writes `Configuration.xml` there. It starts `mono-service` with a lock file held in a `lockFile` variable, and points `MONO_EVENTLOG_TYPE` at a `log` subfolder, so entries land in `log/Application`. It then polls for up to 300 iterations until a `*.log` file appears, sleeps a second, and kills the process whose id is in the lock file, trimming the text first. The test itself starts an `HttpListener` on a background thread that answers 200 for `/ok` and 404 for everything else, wrapped in a `try` with an empty `catch (Exception)`. It writes a configuration carrying `CheckMinutes="1"`.

Most of this is indirection I no longer want. The event log can live straight in the temp folder, so `MONO_EVENTLOG_TYPE` becomes `local:` plus the folder, and `logDir` becomes `dir/Application`. The lock path is only used three times, so I write it as `dir + "/lock"` where needed and drop the variable. The comment about a failed start leaving no lock file still holds, and the existence check stays. I drop the `Trim()` on the pid. The text goes to `kill` as an argument string, so a trailing newline is probably just whitespace there, but I'll confirm that on a real run.

For the configuration, I want the test to exercise a `<Checks>` element with no interval attribute. That makes the service run with whatever it does by default, which is what most users will write. The assertion is unchanged: exactly one log entry, mentioning the `missing` URL and not the `ok` one. I need to check that the service's default timing still produces that first entry inside the polling window. If it doesn't, the test will fail on `Assert.Single` or on a missing log folder.

Removing the empty catch means a listener failure is no longer swallowed on the background thread. I still need a look at how the listener is stopped when the `using` block ends while the thread is blocked in `GetContext`, so that this doesn't turn into a crash at teardown. The new installer tests and the `Example` program don't touch this helper. The `Main` simplification doesn't change the `Install` path, and the `ProjectInstaller` change only affects the `Install` path this test avoids. So this file's change stands on its own.